Every run of a part program leaves an empty "part-" temporary directory behind, so the temp folder keeps growing with each test run. Runs should clean up after themselves. Also, `Passes` takes optional expected output and extra arguments that no caller needs, and its signature should be simplified.

`Start` creates a fresh temp subdirectory with `Directory.CreateTempSubdirectory("part-")` and uses it only inline as the `WorkingDirectory` of the `dotnet` process. Since the path is never kept, nothing can delete it afterwards. I'll hold the path in a local and remove it recursively once `process.WaitForExit()` returns, before building the result. The delete must be recursive because the program may write files there. If the 120 s timeout fires, `Assert.Fail` throws first and that directory is still left behind. That is acceptable for now, since it only happens on a failure that is already being reported.

`Passes` accepts `expected = null` and `params string[] args` and passes the args to `Run`. I want to drop the extra arguments and make `expected` required. The `expected != null` check stays, so a caller can still pass null explicitly to skip the output comparison. Callers that relied on the default or passed args will probably need a look. A test should confirm that the working directory no longer exists after `Start` returns.